When chart series view models are bound through the series-binding extensions, the subscriptions created to wait for data stay registered after they have done their job. Entries pile up and keep view models and series reachable. Once the one-time surface invalidation has run, the subscription should be released so it does not leak memory or fire again.

There are two subscription paths. In the collection path, handlers watch the series collection until one series carries a DataSeries, then call InvalidateParentSurface on it with the range mode. In the single-series path, once Series.IsXAndYDataInitialized is true, the handler invalidates the parent surface and returns true. In both cases the entry stays in its static dictionary afterward: ViewModelCollectionSubscriptions is keyed by SeriesKey, and ViewModelsSeriesSubscriptions is keyed by the Series. So the dictionary keeps holding the subscription object and everything it references.

The smallest fix is to call TryRemove on the matching dictionary right after the invalidation. TryRemove does nothing if the entry is already gone, so a concurrent or repeated call is harmless, and I discard the out value. I still need to check whether the event handlers themselves get detached somewhere else. I should also check that removing the entry inside the handler does not break other code that iterates the dictionary. A test should bind a view model, supply data, and then confirm the dictionary no longer holds the key and that the invalidation happened exactly once.